The level tests and the content tests each carry their own private copy of the same helper. It filters the rendered UI dump down to the lines under a given path, trims each line to its last object name, and joins them with "|". The two copies are identical apart from the example in their comment, and any further test class that wants this view would have to paste it again. I want this "what is shown under this path" view to be one shared capability of the test world, used by every test that needs it. The expected strings in the assertions must not change.

Right now LevelTests and ContentTests each declare a static Seen(World w, string under). It calls w.Show(), splits the output on newlines, and keeps the lines that contain the given path fragment. For each kept line it finds where the name ends, which is the first ": " or " [" or else the end of the line. It then cuts from just after the last '/' before that point, so "…/Level Item(Clone) [button: clickable]" becomes "Level Item(Clone) [button: clickable]" and a text line becomes "Title: Normal Level". The pieces are joined with "|". The logic is the same in both classes and only the example in the comment differs, so this is plain duplication, and it grows with every new test class.

The helper depends only on Show(), which is already a member of World. Its natural home is therefore World itself, as a public instance method Seen(string under). The World parameter goes away, Show() becomes an unqualified call inside, and call sites read w.Seen("/Levels Table/"). One option is a static helper class of extensions that any test file can reach. Another is a shared base class for the tests. A base class would force an inheritance relationship on test classes that don't otherwise need one. An extension would sit apart from the other query helpers World already offers, such as Find<T>, All<T>, Count and Logged. A method next to those keeps the test vocabulary in one place, and World is our own test fixture, so adding to it costs nothing.

I move the body over verbatim. The end-index calculation has some subtle points and I don't want to touch them. When neither marker is present, the line length is the only candidate left after the i >= 0 filter. LastIndexOf('/', end - 1) searches backward from just before the marker, so a '/' inside the displayed text after the marker can't be picked. If a line had no '/' at all, LastIndexOf would return -1 and Substring(0) would keep the whole line. Since matching lines contain path fragments, this probably doesn't come up, but leaving the behaviour unchanged means no assertion shifts. An empty match yields the empty string, and the tests rely on that: one checks that no popup remains after cancelling a purchase, and another checks that the hall of fame table has no cells.

In both test files, every call site has to flip from Seen(w, …) to w.Seen(…). In LevelTests that covers the level tables, the loadout popup, and the purchase and result popups. In ContentTests it covers the hall of fame tables, the own-stat cells and the updated-time line, news, and anything else further down that file. The static copies are deleted so there is no leftover overload to confuse readers. The using directives that supported LINQ in the tests probably stay, because the test bodies still call Where and ToDictionary. World needs System.Linq available, which it very likely already has for All<T>, but that is worth a glance.

I'll carry the comment over to World with the "Title: Welcome" example. It describes the general behaviour, not a level-specific case.

No new test is needed. The existing assertions are exact strings built from this helper, so they pin down its behaviour: the trimming at ": " and " [", the "|" separator, and the empty result. If they all still pass unchanged after the move, the extraction has preserved the semantics.